Some local variable names in the song-list grid control and the playlist reordering code say something different from what the variables hold. A variable called `rowIndex` holds the number of selected rows. One called `songList` holds a single drag entry. One called `foreColor2` has no first version beside it. A `DataGridViewRow` is called `grid`. Each of these makes the code easy to misread during review or bug fixing. The names should match their contents, and behaviour must stay exactly as it is today.

In three methods of the grid control, the first of which works out the analyze status of the current selection, the code calls `Rows.GetRowCount(DataGridViewElementStates.Selected)` and stores the result in `rowIndex`. It then checks `rowIndex == 1` before reading `SelectedRows[0]`. The value is a count, not an index. A reader could easily think the check means "the row at position 1", or worry that index 0 is being skipped. I'll rename it `selectedCount` in all three places. That way the single-selection guard reads as what it is.

In the drag code, the loop builds one `DragSongInfo` per selected row and adds it to `rowRowList`, which is then sorted so the top row index can be taken. The variable holding each entry is `songList`, which sounds like a collection. `songInfo` matches the type and the fact that it holds one item. I could also rename `rowRowList`, since that name is unclear. But it reaches further into the method than the lines I'm touching, so I'll leave it alone for now and not widen this change.

In the cell-painting handler, the folder cell draws its own text. It starts from `e.CellStyle.ForeColor` and switches to `SelectionForeColor` when the control is focused. There is no other fore-color variable in that block, so the "2" suffix doesn't tell the reader anything. `foreColor` is enough. Before renaming, I need to check that no `foreColor` is already declared in an enclosing scope of that handler. C# does not allow a local in a nested block to reuse the name of a local from an outer scope, and a clash would stop the build.

In the playlist reorder loop in the main form, each `DataGridViewRow` is called `grid` and is used for cell reads, the `Selected` state and comparing `Index` against `playSongIndex`. Renaming it `row` makes those lines read naturally. Nothing else in that loop uses the name `row`, so nothing gets shadowed.

All of these are pure local renames. No signatures, conditions or order of operations change, so behaviour should stay the same. For each method I'll confirm the new name doesn't collide with a field or another local. I'll also rely on the compiler to catch any use I missed. No new test is really needed for the renames themselves. If the existing tests cover single-row selection status, song-id lookup, dragging several rows, and reordering with a selection that contains the playing song, they should still pass unchanged. That is the check that nothing was altered by mistake.